The calendar app's source has collected clutter that makes it harder to read and maintain. Some using directives are no longer needed. Some type names are fully qualified when a plain name works. Some doc comments sit on the wrong field or describe the wrong type. Some local names, such as found1, end0 and a variable called now that is not the current time, hide their meaning. I want a tidy-up across the app that leaves behaviour exactly as it is. It should only make the code say what it does.

In the main window view model, three using directives look dead: Avalonia.Controls, Avalonia.Platform.Storage and Calendar.Views. File picking and dialogs probably go through the IUiServices seam, whose window implementation builds FilePickerOpenOptions itself. So nothing here should need those namespaces, though the build has to confirm that. The summary that says the compact mode starts as the enum default currently sits on _wideViewMode. I'll move that field above the comment so the summary describes _compactViewMode, the field it is actually about. In the search loop, found1 sits right beside the found list and is easy to misread, so I'll call it match. The lookup logic stays as it is. It takes the earliest matching occurrence in the next two years, or failing that the latest one in the past five years, and the ArgumentException and InvalidOperationException filter still only skips the current calendar.

The same cleanup carries into other files. WindowUiServices drops its fully qualified Avalonia.Platform.Storage, System.Collections.Generic and System.Uri names. App derives from plain Application. The record CalendarInfoResult gets a summary that describes it, not one about discovered calendars, and it loses its unused usings. In EventEditorViewModel, now and end0 become newStart and endDate, and a needless $ on a plain string literal goes. The comments on CompactPage get corrected. AccountViewModel.Icon points at shared Icons constants instead of inline path strings, and that part needs checking that the constants hold the same geometry.

I'm deliberately not touching logic or adding features, so the risk is confined to compilation and to name lookup. Dropping a using can't silently change which overload gets picked unless extension methods are involved, so a clean build plus the existing tests is the check. Good tests to confirm behaviour is unchanged: end-time shifting still carries across midnight, and search still picks the next future occurrence before falling back to a past one.